The budget icon map no longer builds against the current owner and platform enumerations. Several runtime resource owner IDs now go by new names, such as SoundEffects, ArtAnimations, VisualEffects, CodeTools, Other and GraphicalUserInterface. The platform list has dropped the PS3, Xbox 360, PSP and Windows Phone entries in favour of PS4 and Durango. The map still refers to the old names. The budget tools need every owner and every current platform to show its picture again, and an owner that has no picture should still be reported as missing.

Today the constructor fills two dictionaries by indexer assignment. One maps RuntimeResourceOwnerID values to resource images. The other maps TargetPlatformID values to Bitmaps made by calling ToBitmap on the platform Icon resources. The owner keys it uses include SoundDesign, AnimationArt, Effects, ToolsCode, Unknown and Gui. The platform keys are PC, PS3_PS3, Xbox360_Xbox360, PS3_PSP and Xbox360_WindowsPhone. Those names no longer match the enumerations the rest of the code is moving to. Elsewhere the build data cache now writes TargetPlatformID.Unknown where it used Null, and Durango where it used Xbox360. So the model's enums have been reshaped and this file has to follow.

For the owners, the fix is a one-to-one rename of the key. Each picture stays the same: SoundEffects keeps Owner_SoundDesign, ArtAnimations keeps Owner_AnimationArt, VisualEffects keeps Owner_Effects, CodeTools keeps Owner_ToolsCode, Other keeps Owner_Unknown, and GraphicalUserInterface keeps Owner_GUI. I could rename the resources to match the new enum names. That would spread the change into the resource designer and the image files for no gain to users. I leave the Properties.Resources names alone and change only the keys. The entries whose names survive, such as CharacterArt2D, the environment and weapon sets, LevelDesign, AICode, RenderCode, PhysicsCode, Localization and Cutscenes, stay as they are.

The platforms need more thought, because four old IDs collapse onto two. PS4 becomes the console in the PS3 family and Durango the one in the Xbox 360 family. For lack of newer artwork they reuse the PS3 and Xbox360 icons. The handheld and phone entries have no separate ID of their own any more, so they fold into those same two keys. Because the map is filled by indexer assignment, a later write to the same key just replaces the earlier Bitmap and never throws. The comment above the owner block already relies on that behaviour. PC is unchanged.

Edge cases follow from lookups rather than registration. An owner that was never registered, such as Core, should still throw KeyNotFoundException from the indexer, not quietly return null. The map must not grow a fallback that would hide missing artwork. Other, the successor to Unknown, must be present, because code that could not classify an owner will probably look that up. The build data cache can now hand out TargetPlatformID.Unknown. Whether anything asks this map for Unknown's icon is something I still need to check, because it has no entry here.

Other places still need a look. Any other code that switches on or names the retired owner and platform members will break the same way. That includes the console automation code, which now speaks in terms of PS4 and XboxOne target types. The resource names themselves do not change, so the project file and the embedded images need no edits.

A test should take the singleton IconMap and cover three things. First, the all-owners icon and representative owner entries are non-null, including CharacterArt3D and Other. Second, PC, PS4 and Durango each resolve to an image. Third, a lookup of an unmapped owner like Core throws KeyNotFoundException. Since the owner bitmaps have their black and magenta made transparent somewhere in this class, the test can also check that pixel (0,0) of the CharacterArt3D icon has alpha 0.